The news module's list and search code refers to the current portal's settings under several different member names: currentPortalSettings in some places, _PortalSettings in others. This makes it harder to see which portal context each query uses. The goal is one consistent name, so future changes to portal settings handling touch a single, obvious member, with query behaviour unchanged.

Right now NewsArticlesForDisplayListFilterByArticleIDs builds Params_GetAllContent from this.currentPortalSettings and passes that same object to NewsDataDB.GetAllContentListData. Its sibling methods do the same. The display-list switch and the article and search helpers use currentPortalSettings, and the letter-search and DisplayListAllContent code uses _PortalSettings. The values are probably the same portal settings object held under different names. I want every caller to read objPortalSettings. Nothing here should change behaviour. Category filters, permission flags, and the date cut-offs built by CreateStartDate still get the same settings. Only the member they read from changes.

I am doing a plain rename rather than adding a wrapper or accessor. The code already passes the object straight into the Params constructors and NewsDataDB calls, so an extra layer would add nothing. I still need to confirm that objPortalSettings is declared where these classes can reach it and is initialised before use, and that no stale references to the old names remain in files I haven't touched yet. A build catches missed names. A regression check should confirm that list and search results for a portal are the same before and after the rename.